The rank activity screen cannot be relied on to hand out its rewards. A player whose rank reaches a tier should be able to open the activity, switch to the level tab, see their rank and the description, claim that tier's reward exactly once, and afterwards see no claim button there. The battle-force activity's own claim button must stay available. This needs to work end to end and stay covered by a test.

Today `ShowUI(UIConfig, UIMode)` calls `CreateLayer()` before showing a UI in `UIMode.HideOther`. The caller then probably looks the UIs up in the current layer, which is now a new, empty layer, so the rank activity window and the UIs it should appear over probably do not line up. The intent of HideOther is to show the UI on top of the current layer's UIs, not in a fresh layer. I'll drop the `CreateLayer()` call and write a comment next to the method saying what HideMain and HideOther each mean. Rewriting the caller to search the new layer instead would also work, but it goes against that intent. Separately, `Hero.updateOverlap` assumes `unitRoot` is set. A hero without one can probably reach it through this flow, so I'll add a null check on `unitRoot` to that condition and leave the trail-battle exclusion as it is. Other code that relies on HideOther creating a layer still needs a look.

The test should enter the city and open the activity from the menu. It clicks the Level tab and checks the description and the formatted `rank_my_rank` text using the configured `rank_activity_rank`. There should be exactly one AwardBtn. Claiming it should show x300, record `rank_awards` as just [2], and raise gold by 300. After the claim the states are requested again, so the screen returns to the first tab. Back on Level there must be no AwardBtn, while the Power tab still shows one.